The shared base framework still lives under the TimberDimensions namespace, although it is used as general timber-frame infrastructure. Its namespaces should become TimberFrame.Framework.BaseFramework throughout, so consumers reference a neutral, product-independent name and the framework no longer looks tied to one tool.

The LoadPanelControl code-behind declares itself in TimberDimensions.Framework.BaseFramework.Controls.PanelControls. It imports ViewModels and Converters from the same root, plus Enums, Windows and Extensions. The need is a rename of the root namespace to TimberFrame.Framework.BaseFramework across every control, converter and helper. A rename done piecemeal would leave mismatched usings that break the build, so every file moves together. Since I am touching the usings anyway, I am dropping the Enums, Windows and Extensions imports here. They are probably unused in this file, but I still need to check that nothing resolves through them.

Besides the C# files, the XAML files probably need their x:Class and xmlns clr-namespace mappings updated to match the code-behind. Otherwise the InitializeComponent partials will no longer pair up. The test that matters is that the solution compiles cleanly and that each panel control still loads at runtime, which proves the XAML and code-behind are in the same namespace.